The mask splitter view model and the mask handle classes around it are hard to read and maintain. Locals are called val, val2, val3 and so on. The splitter's 2-pixel thickness and 50-pixel snap distance appear as bare literals in many places. Simple calls are cluttered with redundant casts. I want these classes tidied so the intent is obvious and each tuning value is defined in one place, which makes future changes to splitter behaviour less error-prone. Nothing the user sees may change: dragging, snapping, reset-to-half, mask bounds and change notifications must all behave exactly as they do now.

The splitter view model builds a line handle and a middle point handle. It maps relative 0..1 mask coordinates to viewport pixels through a frozen ScaleTransform, and it updates the mask when either handle finishes moving. The logic is sound, but it is hard to follow. Every local is a val-style name, so in the drag-end handlers it is not clear which Point is the handle position and which is the relative position that becomes the new mask size. The literal 50.0 appears in IsPointSnappedToViewportBorder and in every branch of the snapping code. The literal 2.0 appears both as the line's Thickness and as the amount the image bounding box is inflated on each side. The comment there already calls that value "the splitter thickness". Notification calls wrap a lambda in an explicit Expression<Func<T>> and cast this to ObservableObject, which buries the property name.

My plan is to give each local a name that says what it is: position, relativePosition, newBounds, topLeft, bottomRight, imageBounds, cornerPoints, lineStart, lineEnd, maskTopLeft, maskBottomRight. I will pull the two numbers into named private constants, SnapSplitterThreshold and SplitterThickness, declared in this class. Using one constant for both the line thickness and the inflate is deliberate, because the comment says they are meant to match. I will strip the casts so the calls read as RaisePropertyChanged<Rect>(() => ViewportBoundingBox). The same cleanup applies to the neighbouring handle classes, the mask geometry class and the layer class: clearer locals, plain method-group arguments to RelayCommand, and GetPosition(null) and Execute(null) without casts. The parameter obj in the layer's visibility handler becomes layer.

The code suggests a bigger refactor. The two drag-end handlers share nearly identical bounds-computing logic, and the reset branches mirror each other. I am not merging them now. A strictly mechanical change is much easier to review for "no behaviour change", and folding the handlers together would mix a structural decision into a rename.

The risk lies in the cast removals, since each explicit cast or delegate type could have been selecting a particular overload. For RaisePropertyChanged, I need to confirm that the unqualified single-argument call on this class still binds to the ObservableObject expression overload. The view model base probably adds overloads with extra parameters such as old value, new value and broadcast. Those need more arguments, so they should not compete, but I want to check that for each class. For RelayCommand, OnMouseMove with CanMouseMove must still resolve to the action-plus-predicate constructor. For GetPosition(null) and Execute(null), the single parameter types make the null unambiguous. Removing the casts on the DataContext and base-constructor arguments in the layer only drops upcasts. The comment there requires DataContext to stay an ICleanup, and it still is one.

There are a few invariants I must keep exactly. The snap test is strict: x < 50 or x > width − 50, and the same pattern for y. Negative relative sizes are clamped to zero by Math.Max before a Size is built. The axis along the splitter keeps the mask's current extent. ViewportBoundingBox is set between rebuilding the scale and calling UpdateHandles.

Tests should pin behaviour, not names. A point at x = 49 in an 800-wide viewport counts as snapped, and a point at x = 50 does not unless another edge condition holds. The image bounding box grows by 2 on each side, so its width gains 4. Resetting a vertical splitter in an 800x600 viewport gives a 0.5-wide mask and a line from (400,0) to (400,600). Dragging a handle left of the origin yields a zero-width mask rather than an exception. The line handle's Thickness stays 2.